When ExcelTabellenObjektErstellen_CS fails partway, the error message is shown, but the Excel instance it already started keeps running hidden in the background. The user cannot see it and has to end it from the process list. After an error, that Excel should be shut down.

The method starts its own new Excel instance so that Quit and ReleaseComObject at the end affect only that instance. oExcel is declared inside the try block, so the catch cannot reach it. When anything between creating the instance and the final Quit throws, the catch only calls MessageBox.Show with the message and source. The invisible Excel is left running. I move the oExcel declaration out of the try and set it to null, so the catch can check it and call Quit when an instance exists.

Edge cases: if creating Excel fails, oExcel stays null and nothing is quit. If Quit itself throws inside the catch, that exception escapes; it probably needs a look. I only call Quit here and do not add ReleaseComObject, so whether the process actually ends may still depend on the remaining COM references. A test should force an error after Excel has started and then check that no hidden Excel process is left.